The validation code is full of redundant initializations that get overwritten immediately. Every loop over the CDA map hashtables creates a throwaway `new CDAMapTable()` and then replaces it with the cast entry value. Strings are set to `string.Empty`, arrays to `null` and counters to `0` one line before they receive their real value. This makes the long validation routines harder to read and review, and it allocates objects for nothing on every entry. I want this noise cleaned out across the validator and its helper files while keeping validation results exactly as they are.

The validation routine is a long series of foreach loops over hashtables such as htNPIElements, htMissingElementsWTEFNPI, htMissingElementsNFDF, htMissingElementsSSNF, htCheckElements and htInvalidValueElements. Almost every loop starts the same way. It allocates a fresh CDAMapTable, replaces it with the cast of entry.Value, sets XPath or strTemp to string.Empty and then assigns item.XPATH, and sets decXPath to string.Empty just before calling DecorateXPathWithNameSpace. Further down the same habit shows up as aMessageParts = null before Split('|'), arrMessage = string.Empty before another assignment, cntDecX = 0 or cntValue = 0 before GetRepeats, plus aPair = null and dtCodeRow = null.

None of these first assignments is ever read. Each is overwritten on the very next statement, so the only effects are visual clutter and a wasted CDAMapTable allocation per hashtable entry. The constructor's cost and side effects still need a look, but since the instance is dropped at once and never used, it probably does nothing observable. My plan is to collapse each pair into one declaration-with-initializer where the variable is declared locally. Examples are `CDAMapTable item = (CDAMapTable)entry.Value`, `string strTemp = item.XPATH` and `int cntValue = _myParser.GetRepeats(decXPath)`. Where the variable is an outer field, a local reused across loops or a local declared earlier in the same loop (XPath, decXPath, arrMessage, aMessageParts, cntDecX), I drop the dead store and keep the real assignment.

I have to be careful not to remove resets that actually matter. Some look dead but are not. `arrMessage = string.Empty` is followed by a conditional branch in several loops, and `int cntValue = 0` in the critical-date and required-date loops is assigned later inside a try. `int cntDecX = 0` and `int ssnRepeats = 0` are left alone for the same reason. `decXPath = string.Empty` right before `decXPath = itemPath.Substring(...)` is also a dead store, but I leave that instance untouched to keep this pass limited to the obvious pairs. The same goes for `codePath = string.Empty` followed by a Substring. The rule is simple: remove a store only when the next statement unconditionally overwrites the same variable, with nothing reading it in between.

I also check ordering subtleties. Merging `item = new CDAMapTable(); item = (CDAMapTable)entry.Value;` into a single cast changes nothing, because the cast throws the same InvalidCastException either way. In the loop where item is declared outside and only assigned (`item = (CDAMapTable)entry.Value;`), I keep that assignment and only strip the XPath, decXPath and cntValue noise. Exceptions from Split or Substring happen at the same point as before, because the removed statements never threw.

The same pattern appears in sibling files. The NPI report code has the same xpathCDA allocation, the tmp, dataColumn and repeats pairs, and `aErrorMessage = null`. The provider-name lookup has `XpathKey`. The file-moving code has `fileName = string.Empty` and `i = 0` before GetRepeats. I clean those in the same pass so the codebase stays consistent. I leave `filePath = string.Empty` there alone for now.

Since this is behavior-preserving refactoring, the tests should pin down the output rather than the structure. Running a set of sample CDA documents through validation should give identical dtVErrors rows (Data Element, XPath, Error Message, Error Type) and the same files landing in the error, warning and no-error folders. The documents should cover NPI formatting, missing NPI, telephone, SSN, dates, value sets and nullFlavor paths, so that every touched loop runs. A compile with warnings for unused assignments would also confirm nothing meaningful was removed.